In the write-with-readback retry code, the loops that rebuild the item lists from failed names call their local variable `orig`. The items fetched there are the failed items being retried, not originals, so the name misleads anyone reading the retry path. The variable should be renamed to say what it holds.

Two loops walk a list of failed names, one over `failures` and one over `failuresReset`. Each looks the name up with `Environment.GetItem(s)` and appends the result to a new list. The first list is `failureReset`, which is passed to `WriteWithReadback`. The second is `nextToWrite`, which becomes `nonTimeWrites`. In both loops the local is called `orig`. That suggests an original or saved value, which may be easy to confuse with other values in this method. What it actually holds is the current environment item for a name whose write or readback failed.

This is purely a rename. I'll call it `failedItem` in both loops so they read the same. I am not changing the lookup, the list contents or the calls. The local is scoped to each `foreach` body, so nothing else in the file refers to it. Behaviour is unchanged, and it is enough that the file still compiles and existing tests still pass.